The scene builders used by the tests each carry their own private copies of the same helpers: making a child object on a layer, parenting a child under a prefab, making an animated panel, a text panel, and a tap on the screen. The map scene's copies differ slightly from the others', and its public tap helper is what tests reach for. The builders should share one set of these parts, with behaviour kept the same: UI objects stay on the UI layer, map objects stay on layer 0, and taps still reach the buttons. Then a fix to one helper applies to every scene.

Today MapScene builds its whole scene through private statics: Child, PrefabChild, Widget, Text, Renderer and Particles, plus a public Tap with a private Touch. Child takes an explicit layer on every call. UI objects under the hud get CollisionLayers.UI, and map objects (the map camera, ground, manager, markers, gate parts, the menu) get 0. Widget adds an AnimateShownHidden and assigns fresh SerializedGoKitEasing objects to showFunction and hideFunction. Text wraps Widget and adds a tk2dTextMesh. Tap converts a world point through the camera to screen coordinates. It then feeds touch 0 as Began, then Ended, then no touches, with a frame after each step. CustomizerScene and GameScene have their own Child and Widget, and their versions don't even agree on signatures. The result is three drifting copies.

The shared SceneParts class is the natural home, since it already holds the panel and text helpers for the classes under test. I'm widening it to hold Child, PrefabChild, Widget, TextWidget and Text, a Tint panel, and the taps. Because most of what the builders create is UI, Child takes the layer as an optional argument defaulting to CollisionLayers.UI. In MapScene, every call that passed CollisionLayers.UI drops the argument. Every call that passed 0 must keep passing 0 explicitly. That is the edge case I have to watch: if I forget a 0, a map object silently moves onto the UI layer, and the hud camera or raycasts could start seeing it. I'll go through the ground, mapCamera, manager, markers, gate children, the Element helper, map, mainMenu and options and keep their 0.

I considered keeping MapScene's private helpers as thin forwarders, but that keeps three names for one thing. Calling SceneParts directly is clearer. MapScene's old Text returned an AnimateShownHiddenText with a text mesh. The shared one I use in its place is TextWidget, with the same parent/name/position shape, so those call sites map over directly. Renderer, Particles, Button and Element stay local, because they are specific to this builder or use its fields.

The explicit easings go away. The shared Widget relies on AddComponent creating the easings, as a real scene's deserialisation would. So the mask's AnimateShownHiddenFade no longer needs showFunction and hideFunction set by hand. The review bribe's background was hand-built as an AnimateShownHiddenColor with a MeshRenderer and two easings; it now comes from the shared Tint. Tint probably doesn't know MapScene's material, so I set the background's materialRenderer.sharedMaterial to _material afterwards. Whether Tint already supplies a renderer and a usable material needs a look when I write it.

Tap leaves MapScene entirely. It was public, so tests calling MapScene.Tap must switch to SceneParts.Tap. GameScene's doc comment should say to tap through hudCamera with SceneParts. The shared version is meant to go through EngineHost's mouse rather than a synthesized Touch. So the press/release sequence probably changes in kind, and the menus' input handling must still accept it. CustomizerScene also drops its own Widget on nameLabel and the clothing cell and row, adding those components directly. That is worth confirming against what those classes expect.

Tests should pin down the layers: the hud, level menu, worldName, iapBlocker and reviewBribe children are on CollisionLayers.UI, and the map camera, ground, manager and gate are on 0. A shared tap on the level menu's play button should still deliver OnPlayClicked. Widgets built through the shared helper should show and hide without null easings, and the review bribe's background should carry _material. Existing map-scene tests should pass unchanged apart from the Tap call site.